Renaming a fact column or swapping a global variable corrupts formulas that use similar names. The rename replaces every plain-text occurrence of the old name, so a column called "Rate" also changes "[RateAdj]" and any other text that contains "Rate". Formulas and lookup-table expressions should change only true references to the renamed item, meaning the bracketed "[name]" form. Also, cloning a merge column list or a merge global-variable list leaves the caller's list untouched, so the cloned pairs never reach it. Both bugs silently break models after routine edits.

When a fact column reference changes, the code first checks that the formula (SourceExpression, or Expression if that is empty) contains the bracketed "[oldref]". It then calls Replace with the bare oldref and newref. The check is correct, but the replacement ignores the brackets. Every substring match changes, including longer column names that start with or contain oldref, and plain words in the formula. The global-variable path has the same flaw. When the old and new variables share a DataType, it replaces oldGV.m_varName with newGV.m_varName in SourceExpression and in LookupTable.SourceExpresssion. The comment there even admits this hits more than whole-token matches.

The fix is to replace the bracketed form on both sides. For columns I build "[" + oldref + "]" and "[" + newref + "]" inline, which matches the existing guard. For global variables there is m_varNameInExpression, which is probably the bracketed form used in expressions. I still need to confirm how it is built so the bracketing matches what the parser expects. I could write the brackets by hand there too. Using the field keeps one definition of how a variable appears in an expression, so I prefer it. The lookup table expression gets the same treatment so it stays consistent with the formula. I also rewrite both comments so they describe what the code does after the fix.

The clone helpers have a separate bug. CloneMergeFactColumnsList and CloneMergeGlobalVarFCList assign a new List to the mergeColumnList parameter. That only rebinds the local variable, so the loop fills a list nobody sees and the caller's list is never updated. Calling Clear() on the passed-in list and then adding to it makes the extension methods work in place, as their signatures suggest. Because the list is cleared first, its old contents are discarded. I should check that no caller passes the same list as both arguments, since clearing it would empty the source too.

Tests should cover these cases:
- Renaming "Rate" in a formula that also uses "[RateAdj]" leaves "[RateAdj]" untouched.
- Every occurrence of "[Rate]" is rewritten, and SourceExpression and Expression end up equal.
- Swapping a global variable changes only bracketed references, in both the formula and the lookup table expression.
- After cloning into a list that already has entries, the target holds exactly the source's pairs.